The palette theme class for the Evdefen UI uses two single-letter helpers: C, which parses a bare hex string into a Color, and H, a local function in FromPrimary that formats a Color back into bare RRGGBB. The names say nothing, so anyone reading the constructor or the long derived-palette array has to jump to the definitions to learn what they do, and the two are easy to mix up. Please give both helpers descriptive names so the conversion direction is obvious at each call site. Behaviour and output must not change.

The constructor of EvdefenPaletteTheme takes an array of hex strings and assigns each of its twenty-eight colour properties, from Primary through SuccessBorder, by passing an indexed entry to a private static helper named C. C prepends '#' and hands the string to ColorConverter.ConvertFromString, casting the result to Color. Its doc comment already warns that an eight-digit entry is read as ARGB and that an unparsable one throws. Inside FromPrimary there is a local function H that does the reverse. It takes a Color and concatenates R, G and B formatted as X2, dropping alpha. A comment there says it yields the form "the constructor's C expects".

This is purely a naming problem. With C and H, every line in the constructor and every element in the array FromPrimary builds reads as an opaque call, and the direction of conversion is easy to misread. The two are inverse operations, so the names should say so. I'll rename C to FromHex and H to ToHex. I'll also rename H's parameter from "by" to "color", since "by" conveys nothing.

I considered alternatives. One is dropping the helpers and inlining ColorConverter at each site, but that repeats the cast and the '#' handling twenty-eight times. Another is promoting ToHex to a static method or an extension on Color, but nothing outside FromPrimary needs it as far as this file goes, so it stays local. A further idea is reworking the constructor to take Colors instead of strings, which would remove the round trip entirely. That is a real design change that would touch every caller of the constructor, and it goes beyond a rename. I'm keeping the string-array constructor as is.

Semantics have to stay identical. FromHex keeps the same body, so six-digit input is still RGB, eight-digit input is still ARGB, and bad input still throws. ToHex still drops alpha and emits uppercase two-digit components. Because the output has exactly six digits, FromHex reads every derived colour as fully opaque, just as before. The order of the array entries in FromPrimary must not shift, since the constructor maps them by position. I'll replace each call in place and leave the Tint calls, the dark-mode branch on surface, and the copied basis signal colours untouched.

Beyond the two definitions and their call sites, the comment above the local function has to be updated so it refers to FromHex rather than C. Otherwise it would name something that no longer exists. C is private and H is local, so nothing outside this class can reference them. Still, I should search the project for any other reference to C, for example a comment or a partial class, before calling the rename complete. The XML doc on FromHex needs no text change, because it describes behaviour rather than the name.

No new test is strictly required for a rename, but if one exists or gets added it should pin down the round trip. A palette built through FromPrimary from a given primary and basis should produce the same colours as before. In particular, the Danger, Warning and Success families should equal the basis values, with alpha forced opaque. A direct check that FromHex on a six-digit string yields alpha 255 would also guard the documented parsing behaviour.